In the direction task, the direction buttons stay visible when a new trial starts, before that trial's directions are offered, for example while the stimulus or cue is on screen. Players can see or tap stale buttons too early. Each trial should begin with the buttons hidden until its directions are presented.

Right now the response view only hides its buttons inside PresentTrialFeedback, which walks Buttons and deactivates each gameObject. So after feedback they are hidden, but nothing guarantees that state when a trial is set up. That covers the very first trial, where the view's starting state decides it, and any path where feedback did not run. The trial factory already casts currentTrial.ResponseView() to GeneralTaskView to apply the config, so the natural spot is right after that. There I can reset the view too.

I'll pull the hiding loop out into a public HideButtons method on the response view and have PresentTrialFeedback call it. That keeps one definition of "hidden" and avoids copying the Array.ForEach into the factory. The factory casts with `as DirectionTaskResponseView` and a null-conditional, so other view types are left alone. A test should check that a freshly created trial's response view has every button inactive until the directions are shown. It should also check that feedback still hides them.